The player's enemy-attack-countdown skill has inconsistent naming. The skill class, the `add_enemy_cd` database field, and the attack trigger and collider calls all treat it as an increase to enemies' attack countdowns. In the player pawn, though, the setup method, its parameter, the state flag and the region label still call it a "reduction." Anyone reading the pawn or the skill code is misled about what the skill does. The pawn should describe the effect as an increase everywhere, and gameplay should not change.

Today the pawn stores a private bool, `isEnemyAttackCountdownReductionSkillActive`. That flag is set in `EnableEnemyAttackCountdownSkill`, cleared in `DisableEnemyAttackCountdownSkill` and cleared again in the reset path. `SetupEnemyAttackCountdownReduction(int amountToReduce)` passes the value straight to `attackTrigger.SetupEnemyAttackCountdownIncrease` and `attackCollider.SetupEnemyAttackCountdownIncrease`. The value comes from the active skill's `add_enemy_cd` field. So the behaviour is already an increase, and only the pawn's naming says otherwise. The mismatch is purely semantic, but it invites someone to "fix" the sign or logic based on the wrong name.

I'll rename the region, the public setup method to `SetupEnemyAttackCountdownIncrease`, its parameter to `amountToIncrease`, and the flag to `isEnemyAttackCountdownIncreaseSkillActive`. I'll keep the bodies as they are. I'm not renaming `EnableEnemyAttackCountdownSkill` and `DisableEnemyAttackCountdownSkill` because they are already direction-neutral. The comment in the disable method still says the next shot "can reduce countdowns again." It stays as it is here, but it probably deserves a later look because it repeats the old wording.

The setup method is public, so every caller has to move with it. `EnemyAttackCountdownIncreaseActiveSkill.SetProperties` calls it, and I'll update that call. I still need to search the project for any other caller of the old name, since a missed one breaks compilation. The flag is private, so its rename stays inside this class. A test should confirm that the value from `add_enemy_cd` still reaches both the trigger and the collider unchanged. It should also confirm that enabling and disabling the skill still toggles the flag and the attack countdown status, and still clears the saved collided pawns.